The internal instrument session interface only covers basic reads, such as `ReadBinaryDataBlock` and `ReadLine`. Callers cannot poll the status byte, stream large binary blocks to or from a `Stream` without buffering the whole block in memory, see which VISA vendor is in use, or control session logging.

Today the interface in `IVINET.Internal` offers `ReadBinaryDataBlock`, which returns a whole `byte[]` read in 1000000-byte segments by default, plus `ReadLine`. For large waveform or file transfers that means holding everything in memory, and there is no way to push a block from a `Stream` with a command prefix. The interface also lacks status-byte polling, vendor identification and any logging hooks. I am extending the interface rather than casting to concrete classes at the call sites, so callers stay behind the abstraction.

The additions are a `viReadSTB` returning `STB`, stream-based block read and write with segment sizes, a `VisaManufacturer` property, `Logging` and `LoggingDebug` flags, add and remove logger streams, and `WriteStringToLog`. Every implementing class probably has to gain these members, or the build fails. Tests should check that the stream read gives the same bytes as `ReadBinaryDataBlock`, including when a block crosses a segment boundary. They should also check that the write sends the command together with a correct block header, and that removing a logger stops output to that stream.